When nozzles are aligned during MTP export, connection lines between visual objects come out with start and end points that no longer sit on the nozzles they connect. The exported lines should stay attached to their endpoints after the nozzles are repositioned, so the resulting diagram is correct.

The alignment step calls AlignNozzles on the connection, measurement and log nozzle groups, and that probably moves the nozzles and their surrounding rectangles. The connection lines in _mtpObjects, each an AbstractVisualMTPConnectionLine, keep _pStart and _pEnd points that are stored relative to the line's own SurroundingRect. Nothing recomputes those points after the nozzles move, so the line geometry still reflects the old positions. I plan to fix this after all three AlignNozzles calls by walking every connection line and correcting both points by the offset between the endpoint's SurroundingRect (Start or End) and the line's SurroundingRect, in X and Y.

Doing it as one pass after alignment, rather than inside each AlignNozzles call, means each line gets corrected once, even when its two ends sit in different nozzle groups. CorrectOffset is something I still need to write or check on the point type, and whether it replaces or adds to the stored offset needs a look. A test should align nozzles that have lines attached and then check that the absolute start and end coordinates match the attached objects' rectangles.